The end-to-end tests that drive the running game through real key input cover movement and combat. They do not yet cover three level objects players meet all the time: breakable crates, ladders and zip lines. A regression in shooting crates, climbing ladders or riding zip lines would go unnoticed until someone plays the level. I want tests in the same headless style that check a shot crate ends at zero HP, that holding up on a ladder puts the player in the climb state and moves them upward, and that jumping onto a zip line carries them along it.

The test class already has helpers for these scenarios. InIntroMission loads a player, Spawn places an object by asset path, Ahead gives a point in front of the player, and Tap, Hold and StepUntil feed key input frame by frame. State reads the player's current state name. Each test runs inside RunningGame.Run, which returns any exception thrown in the game loop, and the existing tests assert that it is null and print it when it is not. I follow the same pattern. I record values inside the lambda and assert on them outside it.

For the crate, I spawn a BreakableObject 60 units ahead and tap J, which is probably the shoot key, until its HP drops to zero or 120 frames pass. Then I step 30 more frames so any late hits or clamping settle, and assert HP is exactly 0. That pins down that HP does not go negative. Afterwards I deactivate the crate so nothing is left behind.

For the ladder, I wait for StateIdle and spawn a Ladder at the player's position. I set its Zone to a rectangle reaching upward from the player's feet and step once so overlap registers. While holding W for 90 frames I record each distinct state. The test asserts that StateClimb appears and that Y dropped by more than 8, since up is negative Y. Afterwards I remove the ladder, press K and wait for idle again, so the player ends in a normal state rather than hanging in the climb state.

For the zip line, I place a ZipLine starting above and behind the player's head and set its End about 300 units right and slightly lower, so it slopes down to the right. The line also has to go into PlayerSpawner.Singleton.ZipLines by hand, because the player probably only checks lines in that list and spawning alone may not register it. I hold K to jump, then record states for 90 frames. I assert StateZipLine appeared and X increased by more than 16. Cleanup removes the line from the list, deactivates it and waits for idle. The margins of 8 and 16 are kept loose so small tuning changes do not break the tests.